The live-detail data and its surrounding class lack several status and difficulty names that other code expects: release/play states, a Master+ difficulty value, and open/clear states. Those references fail to build. The names are wanted with values that match the status numbers the live data actually uses.

The inner live-detail class currently only resolves its achievement reward from `_liveDetailData.achievementRewardType` through `masterLiveAchievementReward`. Neither it nor the outer class defines the status or difficulty names that callers refer to. Sibling files are gaining the same kind of aliases, such as extra members on the difficulty, release-type and attribute enums in LiveDefine and elsewhere. So the fix here is to add the missing names so the references resolve.

I nest an `eStatus` holder inside the detail class with `Permit` = 1 for the released state. The values of `Live_Play` and `Download` are not pinned by any code I can read, so I mark them as such rather than implying meaning. At the outer level, `DifficultyType.MasterPlus` derives from `LiveDefine.eLiveDifficulty.MasterPlus` rather than a literal, so it cannot drift from that enum. `OpenStatus` follows the 0 locked, 1 open, 2 cleared convention that LoadTask probably uses. I use const ints in static classes instead of enums for all but `StatusType` because callers probably compare them against raw int fields; that avoids casts. `StatusType` only needs `NOT_OPEN`. The brace nesting matters: `eStatus` sits inside the detail class and the rest in the outer class. A test should confirm the project builds, that `MasterPlus` equals the LiveDefine value, and that the open statuses are 0, 1 and 2.